Callers that hold a voting-signals object through CVotingSignalsBase have no way to ask how many times the blocks have worked the signals of a given periodicity and compression. Blocks that count their passes need to store and read that count per timeframe through the shared base class.

CVotingSignalsBase declares abstract members for tracks, votes, child signals, filters and tracks per timeframe. Most of them implement INSVotingSignals, and the per-timeframe ones take nPeriodicity and nCompression. There is no per-timeframe tick counter, so code that drives the blocks cannot record or read how many passes were made. I am adding a read-write MustOverride property keyed by the same two arguments, so it lines up with NumFilters and NumTracks. I am not tying it to the interface. The companion work adds plain MustOverride members to CStopInfoBase the same way, and some counterparts are being added to INSPlottable, but I am leaving INSVotingSignals alone for now.

Because the property is MustOverride, every concrete subclass must implement it or it will not compile. I need to track those down. Each one needs per-timeframe storage. I also need to decide what a timeframe that was never worked should return, probably zero. A test should set the count for one periodicity and compression and check that a different timeframe's count is unaffected.